Stage layouts and data tables load wrong on devices whose locale writes decimal commas. The CSV files always use a dot, but values like 0.5 or 1.5 come out scaled or wrong, so characters, nodes and stage objects end up with bad stats, positions and sizes. The test host forces the invariant culture, which hides this. Loading should give the same numbers whatever the device locale is. While in this code: member lookups fail once a member object has been destroyed, and the one-shot button drawing changes the shared blank GUI style.

Every float in the stage layout and the data tables is read without a culture. In this file that covers CreateGround, CreateMainCamera, CreateObstacle and GetStageLayoutFloat. CharacterTable, EnemyTable and NodeTable do the same with float.TryParse. All of these follow CultureInfo.CurrentCulture. Under a culture where the decimal separator is a comma and the group separator is a dot, "0.5" is no longer read as one half. The default float styles allow thousands separators, so the dot is probably taken as a grouping mark and the value comes out scaled up. The TryParse sites give no warning either way. The data files are ours and are always written with a dot, so the parsing should not depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture at every site. For the direct parses in this file, that is the two-argument float.Parse overload. For the TryParse calls in the table classes, it is the overload that takes NumberStyles.Float along with the invariant culture. I could instead set the process culture to invariant at startup, which is what the test host does today. That would change how everything else in the game formats and parses text, including anything shown to the player. It would also keep hiding the bug in tests. So I want explicit culture at each parse, and the two lines in Host.Start that force the invariant culture should go, so tests run under whatever culture they choose. The int.Parse and bool.Parse calls take no decimal separator, so I am leaving them alone. Other float parses elsewhere in the project still need a look for the same pattern.

A test should pin this down by switching CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Under that culture it should load a battle and check three things. A character record's 10.5 attack must read back as 10.5. Node 104 must sit at (9, 0.5, 0). Some stage child must carry the 1.5 scale from the layout. The test must restore the culture in a finally block so it does not leak into other tests.

In the same file, GetMemberNum and GetMemberCharacterObj walk _listMember and call GetComponent on each entry. Destroyed members stay in the list until RemoveMemberAll, so a destroyed entry makes GetComponent fail. Both loops should skip entries for which Unity's boolean check says the object is gone. GetMemberNum then also stops counting them, which matches the intent of counting live members. Its comment should say why the skip is there.

The one-shot button code sets its images on GUIStyle.none. That is a shared static instance, so setting images on it changes the blank style everywhere else it is used. A fresh new GUIStyle() starts just as blank and keeps the change local. It allocates once per draw, which is cheap enough for this immediate-mode GUI code.

Edge cases: GetStageLayoutFloat still returns 0f when the offset is out of range, and that stays as it is. The direct parses in CreateObstacle and the others still throw on a short or malformed line; I am only changing which culture they read with. On the TryParse paths, a value that fails to parse still leaves the out value at zero, as it does today.